In TouchManager, the routine that scales the vertical grid lines for the 15, 20 and 30 sizes stores the computed line width in a local variable named `thewidth3`. That name says nothing about what the value is, and it hints that a `thewidth1` or `thewidth2` exists somewhere. Anyone reading or changing this code has to stop and work out what it holds. The local should get a name that plainly describes it as the width applied to each line. Behaviour must not change at all: the same widths and heights go on every main and zoom line.

Each of the twelve loops in this routine walks a set of vertical line transforms: the main and zoom parents for sizes 15, 20 and 30, plus the matching extra-vertical sets. Every loop body does the same thing. It calls `pixelsWidth(2, camera)`, using `myCamera` for main sets and `zoomCamera` for zoom sets, and keeps the result in a float named `thewidth3`. It copies `child.localScale`, sets its x to that float, and writes it back. It then reads the scale again and sets the height from a `mainHeight` constant: 7.100007f for size 15 and 8.640004f for sizes 20 and 30. The comment at the top already explains why the width is worked out per camera, so only the variable name is unclear.

The problem is naming, not logic. The trailing 3 in `thewidth3` seems to number it among a family of widths, but in these loops it is the only width. It is simply the x scale that gives a line its thin on-screen width for a given camera. Calling it `lineWidth` says exactly that and fits the wording of the existing comment, "a line should look equally thin in both."

I could also fold the twelve near-identical loops into one helper that takes a parent transform, a camera and a height. That would be the bigger win, and the repeated bodies clearly invite it. But it changes structure, and the loops are not quite uniform: one loop body has indentation that differs from the rest. That is harmless, but it is the sort of detail a refactor should not mix with a rename. I'll keep this change to the rename only, so it is easy to review and clearly has no effect on behaviour. Deduplication can be its own step later.

Each `thewidth3` is declared inside its own `foreach` block, so each rename is local to that block. No new name can clash with another, and each loop body already declares its own `temp` and `mainHeight` in the same way. I need to rename both places in each block, the declaration and the `temp.x` assignment, in all twelve blocks. If I miss one, the build fails because the name is undeclared, so any slip shows up at once. I'll also search the rest of the routine for any other `thewidth3` outside the loops that appear here, since I can't be sure there are none.

Nothing outside this routine should need to change, because the name is a local. No other code file changes with it. The `pixelsWidth` calls keep the same arguments (2, and the same camera for each set), and the height constants stay as they are. That matters because the comment says the 15 size deliberately uses a shorter line height than 20 and 30.

A test should pin down that behaviour is unchanged. After the routine runs for each of 15, 20 and 30, every child in the main sets should have an x scale equal to `pixelsWidth(2, myCamera)`, and every child in the zoom sets should match `pixelsWidth(2, zoomCamera)`. Heights should match what they were before. A simple approach is to record the local scales before and after in a play-mode test, or to check in the editor that the grid looks identical for all three sizes in both views.